Tests that seed the saved slots (player_info) each write out the same JSON by hand: a list of cars with a level and a position, plus empty carUp and boxes and a lockCount of 10. Some tests build it with loops. This is noisy, easy to get wrong, and hides what the test sets up. Seeding slots should read as just the car levels from pos0 onward.

In this file, two tests paste the whole player_info JSON into the seed. One holds four level-1 cars in pos0 to pos3. The other holds two level-3 cars in pos0 and pos1. Another test file does the same, and in it a loop builds ten cars. Every copy repeats the fixed tail: empty carUp, empty boxes, lockCount 10. The only part that differs between tests is the list of levels, and positions always run from 0 in order. So I am adding a helper on Seed, Slots(params int[] levels), that gives each car its position from its index and appends the fixed tail. Each call site then becomes Seed.Slots(1, 1, 1, 1) or Seed.Slots(3, 3).

I am not adding options for gaps in positions or for non-empty boxes, because no current test needs them. A test that does can still pass raw JSON. The helper joins the cars with Select's index overload, so Seed needs System.Linq. The helper has to produce exactly the JSON the tests wrote before, or the seeded games change. Keeping the existing assertions unchanged and passing should pin that down, for example the task button unlocking after a merge up to level 4.